Saving a sales quote fails, or stores bad data, when the salesperson, payment term or currency is left blank. The form sends these as empty strings, and the quote header and its lines write them as they are, while delivery method and status type already save as "not set". A blank optional code should be stored as no value rather than as an empty string that matches no real salesperson, term or currency. The same holds for the delivery advice header. Leaving these fields blank is normal, so saving such documents should just work.

Inside the transaction scope, the quote save copies fields from salesHelperEntity onto the quote entity one at a time. Two of the code fields are already guarded. strDelMethodCode and strStatusTypeCode each use their own inline `string.IsNullOrEmpty(...) ? null : ...` so a blank selection is stored as null. Other code-like fields are copied without any check. These are strSalesName from SelectedSalesPerson, strTerm from Term, and strCurrency from CurrencyCode, and on every quote line strCurrency from the same CurrencyCode and strSalesName from line.SalesName. When the UI leaves one of these unselected, an empty string goes to the database.

These columns probably reference lookup tables for salespeople, terms and currencies, in the same way the delivery method and status type columns probably do. That would explain why those two were guarded earlier. An empty string is not a missing value. It is a key that matches no row, so it either breaks a foreign key when the transaction commits or leaves a dangling reference that later joins and reports mishandle. Null is the correct way to store "not chosen". I should still check the schema to confirm these columns allow null. If any of them do not, the fix needs a default value there instead.

I could add another inline ternary to each field, but that would copy the same expression five more times beside the two that already exist. A small local function, `string OrNull(string value)`, placed at the top of the transaction block keeps each assignment to one readable line. I will also rewrite the two existing ternaries to call it so all code fields use one rule. I am keeping it local and not adding a shared helper because it is a one-line rule and the delivery advice save needs the same thing. A local function in SaveDeliveryAdviceHeader matches that without adding a new utility to the project.

On edge cases, OrNull uses IsNullOrEmpty and not IsNullOrWhiteSpace, to match the checks already in place. A value made only of spaces is therefore still stored unchanged. I am leaving that behaviour as it is and not widening the rule here. Null input returns null, which is already what gets stored. Free-text fields such as strReference, strNotes, strAddInfo and the formatted totals keep empty strings, because for them "empty" is a valid value and not a missing key. Line TaxCode and VendName are also left as they are. They may need the same treatment, but I will check whether they are lookup keys before changing them.

The delivery advice header needs the matching change. strOrdDocID and strOrdFQDocID already use the ternary and will move to OrNull. strCurrency, strTerm and strSalesName get it added, and strStatusTypeCode and strDelMethodCode switch to the helper. intDept keeps its existing zero-to-null conversion. Other places that write these same columns, such as sales orders or invoices, probably have the same gap and should be checked.

A test should save a quote with blank salesperson, term and currency plus at least one line. It should then check that the header's strSalesName, strTerm and strCurrency are null, and that each line's strCurrency and strSalesName are null. A second case should pass real codes and confirm they are saved unchanged. A similar test on the delivery advice header should check the currency, term, salesperson and the two order references when each is blank.